A local variable that holds the stored passenger count has a garbled, unclear name, which makes the voyage-data loading code harder to read and maintain. Give it a clear name that matches the preference key it reads, with no change in behaviour.

The method reads several saved voyage values from prefs into locals such as crew, supPers and destination. The passenger count, read from the "passengers" key, lands in a local called passennt, and it is unclear what that name is meant to say. Later, when aisVoyage.Passengers is zero, that local is what fills txtPassengers, and the persons-on-board total adds crew, supporting personnel and passengers from the text boxes. The odd name gets in the way of reading that logic.

I'm renaming the local to passengers, matching its preference key and the style of its neighbours. The local is used in only two places, its declaration and the fallback assignment to txtPassengers.Text, so I update both together. Nothing else in the method changes: the key, the default of 0 and the fallback condition stay as they are. There is no behaviour to pin down with a new test. The existing build and any test around the passenger fallback should pass unchanged.